Some local variable names in the driver properties image-lookup code are cryptic abbreviations. `uifrid` and `uifri` hold a `UserInterfaceImage`, and a variable called `newList` actually holds a single image, not a list. These names make the lookup and filtering logic harder to read and review. They also mislead anyone scanning the code for collection handling. I want these locals renamed to plain, descriptive names that say what they hold. Behaviour must stay exactly the same. A similar cleanup of an abbreviated field in the serialization config code goes along with it.

The method that resolves an image resource ID takes a view-model name, a parent name and an `ElementHint`. It picks one of the image collections: `FeatureImages`, `OptionImages`, `ParameterImages`, or `UserInterfaceImage` as the default. It calls `FindUserInterfaceImages` on that collection and takes `FirstOrDefault()`. For parameters the parent is passed as null. The result goes into a local named `uifrid`. If that is non-null, its `ImageResourceID` is returned. `FindUserInterfaceImages` loops over the list with a variable `uifri`, checks each entry's `ViewModel` items, and yields the entry on the first match. The later filtering code builds a fresh `UserInterfaceImage` for each matching view model whose hint is unspecified or equal to the requested hint, copying `ImageResourceID` from the source. That fresh object is named `newList`, which wrongly suggests a collection.

The problem is purely readability. The abbreviations are unclear, and `newList` actively misleads. I'm renaming `uifrid` and `uifri` to `image` and `newList` to `newImage`. In the `foreach`, reusing `image` is fine: it is scoped to that iterator method and doesn't collide with the other method's local. Inside the loop, the inner `vm` and the `found` flag keep their names. I'm not restructuring anything, such as collapsing the switch into a dictionary lookup. Bundling that into a rename would make the review harder and could change behaviour.

Alongside this, the serialization config's private `m_tdc` backing field becomes `m_typeData`. Its lazy fallback to `TypeDataConfig.NullType` in the getter and the plain setter stay as they are. That field is private and the `XmlElement("TypeData")` attribute sits on the public property, so the serialized shape does not change.

Since only locals and a private field change, no callers need updating. Existing tests should pass unchanged. If any test is worth adding, it should confirm that each hint still resolves the same `ImageResourceID`. It should also cover that an empty view-model name or no match still returns null.